The transaction helper in WinSal.Classes.Core exposes too few operations. Code that has to write several rows atomically cannot do identity-controlled inserts, inserts or updates tied to a cash id, updates or deletes that keep the connection open, or parameterized non-query statements through it. Such code either reaches past the helper or gives up the single transaction. The helper should offer the same write operations as the data access layer, all joining its one transaction. It should also get its connection the way the rest of the application now does, so all database access goes through one path.

Today the constructor opens a wrapper with DC.NewWrapper(), begins a transaction on it, and builds the inner DataAccess with the two-argument form (wrapper, transaction). The comment there says every call made through the helper joins that same transaction. The public surface is small: CommitAndClose, a plain ExecuteNonQuery(string) and a few others. Nothing covers the richer DataAccess overloads. Elsewhere, the Revisal code and the personnel-statement copy code now get wrappers from WinSal.Classes.Database.DatabaseHelper.GetWrapper(), call BeginTransaction on them, and construct DataAccess with only the wrapper. This helper is the odd one out.

I'll switch the constructor to DatabaseHelper.GetWrapper() and to the one-argument DataAccess constructor, matching those callers. The transaction stays in the field so CommitAndClose and rollback still work. Joining the transaction then probably depends on the wrapper carrying its own active transaction, as the other callers rely on. I still need to confirm that DataAccess picks it up and that the two-argument constructor has no other users that need it.

For the missing operations I'll add thin pass-throughs with the same signatures as DataAccess, so callers need no new concepts. These cover the insert overloads (with and without the identity flag, the cash-id variant, the WithoutClosingConnection variants), the update, delete and non-query variants that keep the connection open, and non-query with a parameter dictionary. That last one needs System.Collections.Generic. The parameter named cahsId mirrors DataAccess; the spelling is unclear, so I'll leave it as DataAccess has it. I should check whether the plain Insert and Update overloads close the connection partway through the transaction. If they do, callers inside a transaction should use the keep-open variants.

A test should write a few rows through the helper, roll back, and check that nothing persisted. A commit should keep all of them, and an identity insert should return the new id.